The location screen's GUI code in the GuiView namespace no longer builds against the current Framework. Its shop button, lobby buttons and progress bars still use the old coordinate-space names for pixel sizes and viewport positions. They still expect a touch zone to come back as a GUI transform, and they still import the AlfaUtils and Entry namespaces. The screen should compile again, and it should look and behave exactly as before. That means the same button and progress-bar sizes and positions, and the same taps opening the shop or picking a lobby. Screens built on the current API, such as the new shop, must be able to sit beside it.

Today this file sizes its textures with CoordSpace.PIXEL3 and places them with CoordSpace.VIEWPORT. ShopBut and the lobby button class take the result of addTouchZoneGuiTexture as an IGuiTransform, then hang a CmdTouchWndBegins listener on it. The file also imports AlfaUtils and Entry. The Framework now names its coordinate spaces CS_SCREEN and CS_VIEWPORT, and it returns an ITouchZone from addTouchZoneGuiTexture. Other GuiView windows are being moved the same way, and so are the new Bill.Ui shop windows. So this file is one of the places still on the old names.

The mapping has to keep the meaning, not just make the compiler happy. Every PIXEL3 use here sets a texture size from design pixels times ratio, such as 153×101 for the shop button, 106×139 for the lobby buttons and 97×9 for the empty progress bar. That is a screen-pixel quantity, so CS_SCREEN is its counterpart. The new shop tab also uses CS_SCREEN for pixel positions, which fits. The VIEWPORT uses are all fractions of width or height, such as 26/width*ratio or (139-72.5f)/height*ratio, so they go to CS_VIEWPORT. I won't touch any arithmetic. The layout math is the part that makes the screen look right, and this is purely a rename.

For the touch zones, I'll declare the local as ITouchZone and not cast back to IGuiTransform. The only thing done with the returned object is addTouchListener, and the new type still exposes that. Casting would hide the API change and could break if the touch zone stops being a transform. The lambda in the lobby button still calls ((LocationScreen)parent).onLobbyBut(type), and ShopBut still wires onShopBut. The behaviour is therefore unchanged.

Dropping the AlfaUtils and Entry imports assumes nothing else in this file resolves through them. The other GuiView files drop them just as freely, so they are probably dead here too. The compiler will confirm that once the types are gone. One edge case is the call for "but2s" that sets localPosition with MyVector2.set and no coordinate space. It relies on whatever default set uses. I'm leaving it alone, but it should get a look to confirm the default still means viewport under the renamed enum. Otherwise that button would drift from "but" even though it uses the same numbers. setTouchDelta reads trnsfrm.localPosition back and adjusts it. I need to make sure that still works with a position stored in CS_VIEWPORT from setPos2.

Beyond this file, every remaining caller of PIXEL3, VIEWPORT, or an IGuiTransform-typed addTouchZoneGuiTexture result needs the same treatment. Some are in files changing alongside this one, like the rate window and SimpleWnd. A project-wide search for the old enum members and for the two removed usings should come up empty before I'm done. Prefab-driven sizing through UsefulFunc.scaleRect isn't affected, since it doesn't name a coordinate space here.

For verification, the screen should be pixel-identical to before at a few resolutions, including 1024×768 where ratio is 1 and a wider aspect. The shop button should sit half its width in from the left and 40 design pixels plus half its height up from the bottom. Lobby buttons and both progress bars should line up under them. On the interaction side, a tap on the shop button should fire onShopBut. A tap on each lobby button should call onLobbyBut with that button's type. Scrolling through setTouchDelta should still move buttons relative to the butX0 stored by setPos2.